The database configuration dialog does not save the two passwords (ASV and inventory), and it does not show the ones already stored. A Schulverwaltung choice also gets lost on OK, because saving and startup read a different value. A fresh installation can never connect from that dialog. The dialog should show the stored passwords, keep whatever is entered, and apply the chosen Schulverwaltung.

Today the view's load handler fills tbSchild and tbSchildInv from the ConfigDBVM's config. The OK handler copies both network paths back before setting DialogResult. The password boxes pwbox and pwboxinv are never touched. PasswordBox.Password is not bindable, so nothing writes the passwords into config.Passwort or config.pgPasswortInv, and a stored password does not appear on reopen. The Schulverwaltung field edits config.SV, which is the dialog's own copy. Saving and startup read the static ConfigurationDatabase.Schulverwaltung, so the choice has no effect. Startup now opens this dialog when no connection can be made, which makes this breakage block a first start.

I handle the passwords in code-behind, the same way as the network paths, rather than adding a binding helper. On OK I copy SV into the static. A password that was never set may be null; the encryption side probably needs to treat that as empty. A test should check that a password typed in survives OK and that the chosen Schulverwaltung is what the connection uses.